Several player and recording settings screens misbehave when they are built or closed in ways other than the usual path. In the recording settings popup, Reset leaves the chosen effect and its processed track behind. Saving reuses the preview mix, so volume, effect or sync changes made after previewing never reach the saved file. The popup built from the player's view model can fail when an effect is applied. Binding player mode does not update what the view shows. An entry errors when its page closes. These flows should all work and produce no errors, and tests should keep them working.

Today `SettingRecordPopup` has two constructors, and they set up different things. The parameterless one creates the `SuperAudio` engine (`sa`). The one that takes a `MainPlayerViewModel` calls `InitializeComponent` and wires `Opened` and `Closed` itself, but it never creates `sa`. The console opens the popup through that second constructor. Applying an effect there probably fails on a null engine. I'll chain it to `this()` so the component, the engine and the `Opened` hookup come from one place. It then only sets `micVol`, the binding context and `Closed`. The test opens `SettingRecordPopup` through the console, taps `btnEffect1` then `btnOk`, waits for the close, and checks that no `[error]` line appears in the output.

The effect calls pass path arrays through `Marshal.UnsafeAddrOfPinnedArrayElement`, but nothing pins those arrays. The collector could move them while the native engine reads the paths. A `fixed` block over both `sbyte[]` arrays pins them for exactly as long as the switch runs. That is simpler than pinning with a `GCHandle` and remembering to free it.

Reset (`btnInit`) puts the stepper, `micVol` and `nSync` back to their defaults, but it leaves `RecordEffect` and the effect output `mreFile` alone. The next save can therefore still pick up a stale effect. Reset should set `RecordEffect` to 0 and delete `mreFile` if it exists. Separately, `btnOk_Clicked` only merges when `mergeFile` is missing, so a preview's merge.wav wins over anything the user changes afterwards. I'll always recompute `nSync` from `SSet_Sync` and merge again before the move. It costs one extra merge on save, which is acceptable. In the test I read merge.wav right after the preview, tap `btnInit`, and assert that mre.wav is gone. Then I pick `btnEffect3`, save, and assert that the saved mp3's bytes differ from the preview bytes.

`PlayerModeView.IsPlayerModerProperty` has no property-changed callback. A binding or a `SetValue` call therefore skips the `IsPlayerMode` setter, which does the showing and hiding. A `propertyChanged` callback that assigns `IsPlayerMode` routes both paths through the same logic. The in-process test sets the value through `SetValue` and expects `WindowControls` to be hidden. I'll also fix two smaller things in that file. `CheckCameraMic` should run after `selCamera` loads, and it should use `selCamera` when it is in range and fall back to the first camera otherwise. Leaving full mode should clear `IsFullMode` and `_playerMaxWindow` as well as the mini-mode state. The same test builds `SettingPlayPopup` with the view model and `SSet_Gender = 2`, gives it a parent page, and expects `btnMale` to be disabled. The popup code still needs a look to confirm that this holds.

`FsEntryCore.OnHandlerChanged` dereferences `Handler`, and `Handler` becomes null when the handler disconnects as its page closes. A null-conditional access is enough there. The test attaches a handler, disconnects it, and asserts that `Handler` is null without a throw.

Some checks run through the console app. Closing the lyric and background colour popups with Escape should keep the colours chosen before, so the existing settings flow then continues to Reset and Save. Opening `PlayerPage` with no mode should log `opened: PlayerPage` without errors. The settings dialog also needs its camera picker and size checkboxes re-enabled once the camera list arrives, and enabled again when a camera with more than one resolution is picked. No test here covers that dialog.